The DataHandler test for the gift calls checks a whole catalogue of server-side gift outcomes: an expired code, a code outside its time window, nothing left to redeem, the redeem limit being reached, and a device redeeming the gift it shares itself. Those are the server's rules, not DataHandler's. Every change to the server's behaviour breaks the test even when DataHandler is fine. The test should cover only what DataHandler owns: passing one server error code through, reporting a lost connection as 0, and the credential, refresh-token and wrong-password login paths.

Today `DataHandlerGivesServerCodesLostConnectionAndRenewsItsToken` wraps `RedeemGift` in a small `Redeem` helper and asserts a separate status for each scripted code. It expects 12 for ABCDEF, 15 for DEAD15, 14 for BEEF14 and 11 for ACE011. It also fetches a gift through `GetGiftToShare` and expects 13 when redeeming that gift's id and code. After logging in as ann it expects 200 for C0FFEE sent with `CoffeeId`, and then 10 for C0FFEE sent again without an id. DataHandler does nothing different for any of these codes; it hands back whatever status the server sends. So one non-success code already proves the pass-through, and the rest only exercise the server's gift rules.

I will keep the ABCDEF → 12 case as the single error code. I will also keep the authenticated C0FFEE → 200 redemption, because it shows the bearer token is sent, and all three login assertions. The other code checks, the shared-gift round trip and the repeat C0FFEE → 10 check go. Without the shared gift, `IGiftCodeView` is no longer used, so the `Valdaro.Core.ViewModels` import goes too.

The summary comment lists "the shared code a device may not redeem itself", so it needs rewriting to name one server error code, the lost connection and the token login. The registry test that maps the gift codes to their identifiers is going away as well, so nothing else should still depend on those codes; I should confirm that. What the trimmed test must still pin down is that the server's code reaches the callback unchanged, that the token is used after login, and that the server's own wrong-password message comes through.